Opening stored PDFs through the shell creates a Process object for each file, and that object is never disposed. Its handle and resources are held until the garbage collector happens to run. The process objects should be released once each viewer has been started, and the viewer behaviour should stay the same.

Inside the loop over stored PDFs, the code builds a System.Diagnostics.Process for each file. It sets FileName to storedPdf.PdfFile, turns on UseShellExecute so the registered viewer opens the file, and asks for a maximized window. It then calls Start. The Process is never disposed. Each call can leave a handle open until finalization, and opening many PDFs piles these up. The block after the declaration already looks as if it was written to be a using scope, so the simplest fix is to turn the declaration into a using statement. The same start info and the Start call stay inside it. Disposing only releases our Process object. It does not close the viewer, so the viewer the user sees is unaffected.

I considered the static Process.Start(ProcessStartInfo) overload. It returns a Process that may be null with shell execute and that also needs disposing, so it gains nothing here. If Start throws, the using still disposes the object. A test should open several stored PDFs and check that each one still opens, maximized, in the registered viewer.